Several names in the game code no longer say what the code does, and that keeps misleading anyone who reads it. The paid lives button and its handler are named for three lives, though the purchase grants five and the handler's own comment has to warn about it. The slow-motion starburst target is called "stardust" while everything around it says "starburst". In the UI code, spawned gold objects go under a "spacegem test" variable, and the game-mode button's rect is named after spacegems. I'd like names that match behaviour, so nobody has to rely on a comment to correct them. Gameplay, prices and scene wiring must stay exactly as they are.

Right now the field btn3Lifes holds the PaymentButton found under the scene object "PaymentButton_2Lifes". It gets a fixed Price of 5, and its OnPaid event goes to ThreeLifesPaid. That handler calls LifesManager.AddLife() repeatedly, and its doc comment says that despite the name it grants five lives, matching the "Qte" sent to analytics. So three names disagree with each other: the field and method say three, the scene object says two, and the behaviour is five. The slow-motion field slowStardust is set to four times m_baseStarburst in the BaseStarburst setter and used as the lerp target for m_TargetStarburst. It is the only "stardust" among starburst names.

I'm going to rename the field to btn5Lifes and the method to FiveLifesPaid, and drop the apologetic comment, since the name now carries that meaning. slowStarburst replaces slowStardust, and the setter comment follows it. I'm deliberately leaving the string "PaymentButton_2Lifes" alone. GameObject.Find resolves it against the scene hierarchy, so changing it here without renaming the object in the scene would give Find a null and throw on GetComponent. That rename belongs with a scene edit, so it's out of scope here. I also leave the Price of 5 and the continue-price logic as they are, because this is purely a naming pass.

The same cleanup reaches the UI code. In GameModeButton, the local rect used by the scale tween becomes buttonRect, since it is the button's own RectTransform. In VariablesUI, spawnSpacegemUI and spawnGoldUI both use a local called spacegemTestUI, which is wrong for gold and a leftover "test" name for gems. They become spacegemUI and goldUI. All of these are private fields, a private method or locals, so the compiler will catch any missed reference in C#. The one real risk is string-based lookup. I still need to check whether anything calls ThreeLifesPaid through SendMessage, an animation event or an inspector-bound UnityEvent, since those wouldn't fail at compile time. The private fields aren't serialized under these names in a way that affects scenes, but that's probably worth a quick check too.

Behaviour should be identical afterwards, so a test should pin the behaviour rather than the names. Paying on the lives button should still add the same number of lives as before. Setting BaseStarburst to 2 should still make the slow target 8, and entering slow motion should still lerp m_TargetStarburst toward it. Both currency spawners should still bump their own counters (spawnedSpacegemUIQte, spawnedGoldUIQte) and initialise against the right text parent.